Gradient fills read from xls data, in both the extended cell-format reader and the conditional-format reader, should decode their colour stops the same way. Both readers and the stop loop should share one colour-decoding path, so a gradient comes out identical wherever it is read.

The stop loop reads each 22-byte stop. It takes the position as a double at offset +6 and builds the colour with TExcelColor.FromBiff8, passing the stop offset, +14, and +2 twice, with false and -1. The two callers currently reach gradient parsing through different helpers: GetCultureInfo.BlockCopyChars in the format-extension reader and QueryArguments.CastFromString in the conditional-format reader. That makes it easy for the two paths to drift apart. I am pointing both callers at LogReaderUtils.FakeContacts. Inside the loop I am building the stop colour with TExcelColor.ReturnBuffer, using exactly the same offsets and flags, so the byte layout of a stop does not change. Changing only the entry points would leave the colour decoding on a separate route from the rest.

Both callers already guard against empty results. One breaks when Stops.Length is below 1, and the other also checks for a null gradient. After the guard, each stores the first stop's colour as foreground extension data, so that colour must decode correctly. A test should load a gradient with several stops through both a cell format and a conditional format. It should check that positions and colours match across the two paths and that the first stop's colour ends up as the foreground colour. It should also cover a gradient with zero stops.